When a sign-in expires and the server answers with a 401, the app goes on serving the old account's cached pages to the now-guest session. A background refresh that finds the sign-in gone also files its guest reply under the old account's cache. Guests should see guest data, and the account's cache should be left alone.

On a 401, SendAsync sets User to null and clears csrf. The cache path seems to depend on UserKey, which is probably computed lazily and derived from the current token. So if csrf is dropped before UserKey is read again, the key may never switch to guest, and later lookups keep hitting the account's files. My fix is to read UserKey right after User is nulled and before csrf is cleared, so it settles on guest first. That is why the statement uses the odd `_ = UserKey` form. The exact caching inside UserKey still needs a look.

The background refresh has a second problem. It writes to `file`, and that path was computed before the request went out. If the reply reveals that the sign-in is gone, it lands under the account's key. GetAsync already recomputes the path after the reply, so the refresh should also call CacheFile(action, p) again. Tests should cover both cases. After a 401, a saved title should read as not saved. A fresh Api whose refresh finds no sign-in should write a guest_ file and leave the account's copy still marked saved.